Starting to edit a calendar cell fails when the cell already holds a DateTime, for example when the grid is bound to a date column. Only string or empty values work today. The editor should open on the stored date and time, unchanged.

In InitializeEditingControl, once obj is known not to be DBNull, the code checks Value for null or for an empty string by casting it to string. Any non-null value takes that cast, so a cell whose Value is a DateTime throws an invalid cast before the picker gets a value. Null and empty values fall back to DefaultNewRowValue, and other strings go through DateTime.Parse. I could turn the DateTime into a string and let the existing Parse branch handle it. But that round trip depends on the current culture and can drop precision, so I'll test obj for DateTime first and assign it to ctl.Value directly.

The null, string and DBNull paths keep their current behaviour. Other non-string types would still hit the cast and probably need a separate look. The summary comment needs a matching line for the DateTime case. Tests should cover four cases. A DateTime value, including one with a time part, must come through exactly. Null or empty should still give the default value, a culture-formatted string should still be parsed, and DBNull should leave the control as it was.